When a table control leaves the window it keeps listening for the client's custom messages. The client object stays alive, so it holds the closed control and keeps running its handler. Separately, the time-bank alarm's end-of-playback handler can throw when no current player is set. Closed tables should stop reacting, and the alarm should never crash.

UserControl_Unloaded already detaches _Context_OnTableMsgDispatcher and disposes the timers. It never removes Current_OnCustomMessage from CPGE.Current.OnCustomMessage. CPGE.Current is long-lived, so its invocation list keeps the unloaded control reachable, and the handler still fires for messages meant for live tables. I'll detach it in the same unload path, next to the table unsubscription, and update the summary comment. Removing a handler that was never attached is a no-op, so this needs no guard. I still need to check where the subscription is made. If it happens in the constructor and the control can be loaded again, a re-load would leave it unsubscribed, so the attach may need to move into Loaded.

The alarm handler reads _currentPlayer.Id. Between hands the field is probably null, and then the handler throws. With a null-conditional read, a missing player compares unequal to MyId, so the alarm simply stops looping. Tests should check two things. After unload, raising a custom message must not reach the control. When the alarm ends with no current player, it must neither throw nor replay.